The local offset in Flash's move-code switch is called `num`. That name says nothing about its role. The value 5 moves odd move codes onto the reversed twin of the matching even code's `ksztalt` row. I want it renamed to a descriptive Polish name, matching the cleanup of other scripts, so the mapping reads clearly. Behaviour must stay identical.

The switch on `typ_ruchu` sets `this.ksztalt` from the move code. Even codes take a base row: 20 and 30 give 0, 40 gives 2, 42 gives 3, 44 gives 4, 50 gives 1. Each odd partner adds the local `num`, which is 5, to its even twin's base. Any other code falls to the default of -1. The comment above already explains that the 5 selects the reversed twin, but `num` hides that meaning at each use. I'm renaming it to `odwrocone` ("reversed"). That fits the Polish identifiers used in this file, and I'm giving other scripts such as MrygajaceRobakiLight the same naming treatment.

I'm keeping it as a local rather than promoting it to a class field or constant. That keeps the change to a pure rename, with no new members. Only the declaration and the six odd-code cases touch it. The arithmetic and the default stay the same. A quick check that each case still gives the same `ksztalt` as before (21→5, 41→7, 51→6, unknown→-1) is enough to confirm the rename is sound.